The event aggregator test is flaky. Part of it relies on garbage collection reclaiming a subscriber that was created on a finished thread, and it counts deliveries through a static counter that every test shares. Whether and when the runtime collects that object is not guaranteed. The test should check only deterministic behaviour: delivery to subscribed handlers and no delivery after unsubscribing.

The test subscribes a `Listener`, publishes "one", unsubscribes, publishes "two" and asserts that `Last` is still "one". That part is deterministic. It then starts a thread that subscribes a fresh `Listener` and joins it. Next it forces `GC.Collect` with pending finalizers and expects `Listener.Heard`, a static counter, to stay unchanged after publishing "three". This assumes the JIT and runtime do not keep the lambda's object alive. Debug builds, tiered compilation or a different runtime can break that assumption, so the assertion passes or fails unpredictably. The static counter also leaks state between tests and between runs in the same process.

I am removing the weak-reference part entirely, not trying to harden it with `WeakReference` checks or extra collections. A forced collection still need not reclaim that object, so any version of that check stays flaky. I will drop the `Heard` field, the `System.Threading` import and the thread block. The test name changes to say what is actually asserted. The final `HandlerExistsFor(typeof(Note))` being false still holds, because the only handler was explicitly unsubscribed.